The localization resource class is imported under the alias `Op`, which gives no hint of what it is. Anyone reading the column-header image setup has to look up the using directive. The alias should name the resource class plainly so the code reads clearly.

At the top of the file, `VpxClient.Common.Localization.Resource` is aliased as `Op`. The only use in the visible code is `Op.GetImage( "buttons/checkboxes" )`, which loads the checkbox strip for `mCheckColumnHeader`. `Op` reads like an operation or operator, not a resource lookup, so the call site is misleading. I want to rename the alias to `Resource`, matching the type name, so the call reads `Resource.GetImage`.

I am keeping an alias rather than importing the whole `VpxClient.Common.Localization` namespace, so no other types from that namespace get pulled into scope. The file already uses aliases in the same way for `Vmomi` and `ColumnStyle`. I still need to search the rest of the file for any other `Op.` references, because each one must be renamed or the build breaks. I also need to check that no other `Resource` identifier in scope would clash with the new alias. The behaviour does not change, so a successful build is enough to confirm it, along with the checkbox image still loading.